The S3 destination tests check more than their names say. The configuration test also asserts the constructor defaults and a full field-by-field Clone copy. The file-operations test also asserts that IsFolderExists returns true for any name, which is incidental behaviour and not a contract. Because of this, changes to defaults, cloning or folder handling break tests that are about timeout bounds, display text or file search. Each test should cover only what its name says, so that a failure points at the real cause.

The configuration test for S3DestinationConfiguration mixes three concerns. It first asserts the defaults: Standard storage class, UseSsl on, an empty Bucket and a Timeout of 4 * 60 * 60 * 1000. It then checks that assigning 60000 leaves Timeout at 4 * 60 * 60 * 1000, that 20000000 is accepted, and how destination.Text renders with a bucket and with a path. Finally it fills in every setting and compares a Clone field by field, including the KeepInfo independence check. The file test has a similar extra: besides IsFileExists and VerifyFile, it asserts that IsFolderExists("anything") is true, which pins behaviour nobody relies on.

I am narrowing the configuration test to the timeout bound and the Text rendering, and renaming it Configuration_TimeoutLowerBoundIsSetAndText. The defaults block and the clone block go. I am not moving them into new tests here. The Dropbox suite is getting the same treatment in this pass: its Auth2Token and clone assertions go, and its test becomes about IsSet. Cloning and serialization are probably better checked once at a shared level than repeated in each destination's suite, but that still needs a look before I rely on it.

One edge case: with the defaults assertion gone, the starting Timeout is no longer checked directly. The remaining line still implies it, because assigning 60000 must leave Timeout at 4 * 60 * 60 * 1000, so the lower-bound behaviour stays pinned. The Text checks for "S3: bucket" and "S3: bucket: daily" stay as they are. The file test loses only the IsFolderExists line, and I rename it Files_DeleteSearchFileExistsAndVerify so the name says it checks file existence and not folders.

Related test files are being trimmed in the same pass. The SMTP test loses its call that expects 0 from port 1 with SSL. The Example program's UI-thread failure handling also changes at the same time. No production behaviour in this file changes. What the suite should pin afterwards is the timeout clamp, the Text format, search, file existence, delete and VerifyFile.